Screen-size font choice goes by the whole monitor, not the game window. So a small window on a large screen still gets the "bigger than target" font. Scaling a small negative value, such as -1, can also come back as +1, so the sign flips. Fonts should follow the window's actual size, and small negative values should keep their sign when scaled.

When the manager picks a screen-sized font, it compares ActualScreenSize against TargetScreenSize. It takes the BiggerThanTarget variant if either dimension is larger and the SmallerThanTarget variant if either is smaller. That is the display's size, not the area the game draws into. In windowed mode the two differ, and the wrong variant gets picked. The resize helper just below already scales by WindowWidth and WindowHeight. So the fix is to compare those same values, which keeps font choice in line with how positions and sizes are scaled. The "either dimension" rule and the loops over the font keys stay the same.

In that resize helper, a non-zero input that scales down to 0 is bumped to 1 so it doesn't disappear. The test is x != 0, though, so a negative x such as -1 that truncates to 0 also becomes 1. Then the later `x == -1 && resizedWidth == 0` branch never sees 0 and never runs. Restricting the bump to x > 0 (and y > 0) leaves negatives at 0 so that branch can handle them; it probably restores -1, which I still need to confirm. Other negative values that truncate to 0 now stay 0 instead of turning into +1. Tests should check that a window smaller than the target picks the smaller font on a larger screen, and that -1 scaled into a small window doesn't come out as 1.